The Slot class uses a field named intendExist to mark that the pointer has left and the exit should apply after the drop check. The name reads like "exist" and breaks the m-prefix convention, which misleads readers. Rename it clearly with no change in behaviour.

Slot tracks hover with isEntered and a deferred-exit flag currently named intendExist. OnPointerEnter sets isEntered and clears the flag. OnPointerExit only sets the flag. Update runs the drop check first and then, if the flag is set, clears both. That ordering lets a release in the same frame as the exit still drop on this slot. The name suggests "intend to exist" rather than "intend to exit", and unlike mCurrentItem and mOnSlotItemChanged it lacks the m prefix. I'm renaming it to mIntendExit. I'm leaving isEntered alone to keep this narrow.

This is a pure rename of a private field, so nothing outside the class can reference it. I only need to update its four uses: the enter handler, the exit handler and two in the Update block. The ordering of the exit after the drop check stays exactly as it is. A test for the same-frame exit-and-release case should still pass unchanged.